The TPM registration settings and the retry schedule event use inconsistent names. The "already registered" flag, the retry count, and the retry event are named differently from the rest of the TPM code. I want one consistent naming scheme so the registration state and retry job are clear and maintainable.

In this handler, the code first reads the "registration done" app setting through CentralDataStore.GetAppSettingsValueAsync with EAppSetting.IsTpmRegistrationSuccess. If that value parses as true, it logs "Tpm registration is already done". After a successful registration it saves "true" under the same key, unsubscribes the retry job and raises the success event. The enum members are being renamed: the flag becomes IsTpmRegistered, the retry count becomes TpmRegistrationRetryCount, and the retry event becomes HalfHourTpmRegistrationRetryJob. That means the read and the write here must both move to the new name. If only one moved, the check would never see its own saved result.

The other TPM file needs the same treatment. That covers the reset and expiry of the retry count, and the scheduler unregister, criteria check and event subscription calls. I'm renaming the members rather than adding aliases, so the old spellings can't linger. Persisted data still needs a look. If the store key is derived from the enum name, devices that are already registered would read false and register again. A test should cover this: saving "true" after success and reading it back through the renamed setting must skip registration.